The schedule agent administration controller no longer builds against the current result enum for schedule agent operations. The enum's members now use different names: delete outcomes have a Delete prefix, save outcomes are named Add, Update and Error, and the duplicate case is AlreadyExist. The route action keys used for the details and create screens also need to point unambiguously at the contracts constants. The controller should build again, with every delete, bulk delete and save outcome mapped to the same notification, redirect or form error as before, so administrators see the same behaviour.

The controller branches on ScheduleAgentManagementResultEnum in three places. The bulk delete loop sorts labels into successful, errored and in-use lists. The single delete shows success or a generic error. The save action handles a duplicate, a successful create or edit, and a failed save. It also pulls descriptions from list-specific members to build the bulk notifications. Every member it names other than Error (Success, DestructionFailedBecauseItOrOneOfItsDependentEntitiesIsUsed, SuccessDeleteList, ErrorDeleteList, AlreadyExists, SuccessEdit, SuccessCreate, ErrorSave) has been renamed in the enum. So the file fails to compile. The same kind of realignment is probably going on across the front end, since the role and metadata type controllers are also moving to AlreadyExist-style names.

Most of the work is a one-to-one mapping, and I have to do it by meaning, not by name. The trap is Error. Today Error is the delete failure and ErrorSave is the save failure. In the new enum, DeleteError is the delete failure and plain Error is the save failure. If I kept Error in the delete paths, the bulk loop would never match a delete error. Those agents would fall through silently, and the single delete would show the save-error text. So the delete paths get DeleteError, the save path's failure branch gets Error, DeleteSuccessMultiple and DeleteErrorMultiple replace the two list descriptions, and DeleteFailedSheduleAgentUsed replaces the long in-use member. I spell that last one exactly as the enum declares it, odd as the spelling is. UpdateSuccess and AddSuccess replace SuccessEdit and SuccessCreate in the redirect check.

I deliberately keep the ModelState key "AlreadyExists" as is, even though the enum member becomes AlreadyExist. The view probably reads that key to show the message, so renaming it would quietly hide the duplicate error. Only the enum comparison changes.

The ActionLabel assignments for ScheduleAgentDetails and ScheduleAgentCreate use a bare RouteKeys.ActionKeys. Other controllers are gaining scheduler-related usings, so a bare RouteKeys probably no longer resolves to the contracts constants here, or becomes ambiguous. Fully qualifying it as CalreVik.Contracts.Constants.RouteKeys.ActionKeys is the narrowest fix. Adding a using alias would risk clashing with whatever else now brings a RouteKeys into scope in this namespace. I could rename the members, but I don't own those constants.

None of the control flow changes. The bulk notifications keep their order (success, then error, then in use), each outcome still produces one notification with labels joined by a bare comma, and in the single delete every non-success result, in-use included, still shows the generic delete error. Any result that matches none of the three bulk branches still produces no notification, as the existing comment says. I still need to check that the enum's description attributes for the renamed members carry the same texts, because GetDescription feeds the messages directly. I also need to check any other controller or view that references the old member names.

Tests should pin down the mapping. The bulk delete should take a mix of DeleteSuccess, DeleteError and DeleteFailedSheduleAgentUsed results and yield three notifications in that order with comma-joined labels. The single delete should show success only for DeleteSuccess and the DeleteError description otherwise. On save, AlreadyExist should return the action view with the "AlreadyExists" model error, UpdateSuccess and AddSuccess should redirect to ScheduleAgentDetails with the returned id, and Error should register an error notification. The details and create view models should still carry the expected action labels.